Across the scripts, instantiation calls still cast their results to GameObject even though Unity's generic Instantiate already returns the type of the original passed in. One spot also has a float cast that does nothing. These leftovers add noise, trigger redundant-cast warnings, and make the spawning code harder to read. The aim is to drop the needless conversions everywhere without changing behaviour, so that the spawning and percentage code reads cleanly.

In PockleManager every spawn goes through Instantiate(pockleModel) as GameObject, and the same goes for the King house via KingHouseModel. Those fields are probably typed as GameObject, so the generic overload of Instantiate already hands back a GameObject and the as-cast does nothing. The same pattern shows up in MainScript, CharacterMotion, ShopScript, TutorialScript and ZukanScript. A parenthesised (GameObject) cast on Object.Instantiate(model, cell.transform) does the same job in the Player namespace. In ZukanScript, (float)FoundValue / 36f is already float division because the divisor is a float literal, so that cast can go too, and the integer truncation to a percent stays put.

I'm removing the casts rather than rewriting these call sites around a helper or typed prefab references. The goal is purely cosmetic, and a minimal edit keeps the risk near zero. The one thing to confirm is that each source field really is declared as GameObject. If any of them is typed as UnityEngine.Object, dropping the cast would stop compiling rather than silently change anything, so the compiler will catch it. The nearby code that leans on Object.Instantiate with a parent transform keeps the same overload.

Nothing's behaviour should change: names, parenting, textures and positions all stay the same. Beyond a clean build, a quick check is enough. Spawn a pockle, including numbers 35 and 36, open the Zukan screen, and confirm the completion text still reads the same percentage, such as 19% for seven found.